Several UI tests that check the cash drawer opens each repeat their own setup: a private spool folder, the drawer switched on, a printer name set, and then cleanup. They restore the settings in different ways. Some always switch the drawer off rather than putting back the workstation's value, and some never save. Since the payment dialog saves settings, a test run can leave the machine's drawer configuration changed. I want one shared, consistent way to run this check that always leaves the workstation's settings as they were.

Right now one test class has a private `DrawerKicks` helper that sets `UseCashDrawer` to true and the printer to "Receipt", points `WinSpool.Spooler.SpoolDirectory` at a temp folder, runs the work, checks that every spooled job matches `CashDrawerSettings.CashDrawerCode` and counts them. Its finally block hard-sets `UseCashDrawer = false` and never calls `Save`. The cash payment test copies the same setup inline and does save, with a comment saying the payment dialog saves settings. The refund test copies it again with a "Drawer" printer and no save. Because the dialog persists `Settings.Default`, any path that skips `Save` after restoring, or forces false, can leave the workstation's real settings wrong.

I'll move the helper into the shared test base as a protected static method. It records the previous `UseCashDrawer` as well as the printer and restores both. It always calls `settings.Save()` and then resets the spool directory and deletes the temp folder. It uses fully qualified `Xunit.Assert`, probably because the base class doesn't import it. Each caller then asserts `Assert.Equal(1, DrawerKicks(...))`. The helper already checks every job's bytes, and the printer name no longer matters to the refund test. When the spool folder was never created, the helper returns zero jobs instead of throwing, so a missing kick shows up as a clean count mismatch.